On Mono the test run can die outright once a legacy screen, such as the one behind SelectCustomerAsync, has opened its Access connection: Mono has no OleDb, so when the finalizer later disposes that connection it throws again and ends the test process. The tests need to survive this. The hidden UI thread should also behave like the till's UI thread from the very start.

Today the module initializer starts a UI thread, shows a hidden, invisible form there and signals ready. Nothing covers OleDbConnection objects. On Mono their Dispose(bool) throws NotImplementedException. When that happens on the finalizer thread, nobody can catch it, and the whole process goes down. Wrapping the call sites cannot help, because the finalizer runs outside any test code. So I add a Harmony finalizer on OleDbConnection.Dispose(bool) that returns null only for NotImplementedException, which swallows that one case, and passes every other exception on unchanged. That way real failures still show.

While I am at it, I set a WindowsFormsSynchronizationContext on the UI thread before the form is made and before ready is set. Any continuation captured from that thread, probably the awaits in the till's async code, then has the context from the start and does not depend on when a control happens to install one. A test worth having opens a legacy screen, lets it be collected and finalized, and checks that the run carries on.